The project no longer builds. The SReport and SGenM classes are each spread over several files, but some of those declarations are not marked partial. The same fields, such as CII_EL_TBLs and CII_COOR_TBLs, and some methods are declared in more than one place, so the compiler rejects duplicate types and members. I want every part of each class to combine into one definition, with each member declared exactly once. The PCF header writer and the coordinate formatting must keep producing the same output. The point is to get the solution compiling again without changing any behaviour.

This part of SReport holds three PCF helpers. PCF_Write_Header adds an "ISOGEN-FILES ISOGEN.FLS" line, then the unit lines. Inch gets INCH and LBS, and every other unit falls through to MM and KGS. It then adds a PIPELINE-REFERENCE line of the form "_KEY_NN", where the number is jj + 1 in "00" format, followed by an indented ATTRIBUTE38 FILE_IDS line. PCF_COOR reads NorthDir and COOR_UNIT_L from the instance and writes three fields in "0.0000" format, separated by four spaces. With north "-X" the order is -z, -x, y, and otherwise it is x, -z, y. PCF_COOR2 is a static copy of the same logic that takes the north direction and the unit as parameters.

The build breaks because SReport and SGenM are declared across several files, and several of those files declare them as plain classes, each repeating the same table lists. Marking every declaration partial fixes the duplicate-type error. It then exposes duplicate members, so each field, property and method has to live in exactly one part. Before I delete these three helpers from this file, I still need to confirm that another part of SReport keeps an equivalent PCF_Write_Header and PCF_COOR and that no remaining caller needs them. The one caller of PCF_COOR2 I know of, ModifySOURCE_TBLforPCFNewCoordinate, is going away together with GetCO_ORDs, so that static helper probably has no users left.

I am deleting the duplicates rather than renaming one copy or moving it into a helper class. Renaming would leave two formatters that can drift apart, and moving them would mean rewriting callers for no gain. Keeping one declaration per member is the least invasive way to let the partial parts merge.

The copies are not identical, so I have to compare them before deciding which one survives. In PCF_COOR the mm branch rounds through ToLong, except for y in the non-"-X" branch, which goes through ToInt32. PCF_COOR2 uses ToInt32 for every field. Large metric coordinates could behave differently between the two, so whichever copy stays must be the one existing callers actually rely on. The header's numbering also matters: jj of 0 gives "_KEY_01" and jj of 99 gives "_KEY_100", because the "00" format only sets a minimum width.

The other parts need matching edits. Each SGenM file that redeclares CII_EL_TBLs, CII_COOR_TBLs, REF_SEGM_TBLs, CII_BEND_TBLs, REF_REST_TBLs or FLAG_PIPE_SPLITTED_BY_SUPPORT_OR_OLET becomes partial and drops its copies, so one declaration of each remains. The SReport parts that repeat CII_COOR_TBLs, CII_EL_TBLs, CII_REST_TBLs, CII_NOZZ_TBLs, LOADS_TBLs and REST_NOTE_TBLs get the same treatment. Static members such as DFolder_Config, MinNodeNos, C2Input_Echo and ThisVer must also end up declared once. Using directives that become unused can go. I also want to check that the initialisers survive: one SGenM part currently initialises CII_EL_TBLs with a new list, and another only declares it. If the wrong declaration is kept, code that assumed a non-null list could start failing.

The first test is that the solution compiles with no duplicate-member errors. Beyond that, I want tests on the surviving helpers. The header should emit the inch lines for inch and the metric lines for anything else, and the PIPELINE-REFERENCE line should be correct for jj values of 0 and 99. The coordinate formatter should be pinned down for both north directions, in inch and in mm, including the ".0000" suffix that whole-number metric values get and the four-space separators.